After the POS client handles an incoming service message for an order, it empties the whole local service message table. Any other pending messages are thrown away unread. Only the message that has just been handled should be removed, so later messages are still picked up.

Right now, once a message's order has been pushed into SalesViewModel.SalesOrderViewModel.NewSalesOrder, the code runs "DELETE from ServiceMessage" on MessageServiceSQLiteConnection with no condition. The comment says this clears the table. That is fine if only one message is ever queued. But if several messages arrive between polls, or one lands while this one is being processed, every one except the current message is lost. The fix is to delete only the row for the message just handled, keyed by value.OrderId, as a parameterized statement. The rest stay for the next polls to pick up.

The table probably has a unique id of its own, which would be a tighter key. I still need to check that. Keying on OrderId means two messages for the same order would both be deleted. That is probably acceptable, since the newest state wins anyway. I also need to check the else branch: if it leaves rows behind, they could be reprocessed on every poll. A test should queue two messages for different orders, poll once, and confirm that only the first row is gone and the second is handled on the next poll.